Two local variables in the setup program have opaque names: `k2` in the JSON value-scanning helper and `p2` in the download progress callback. Rename them so the code says what they hold, with no change in behaviour, which makes this code easier to maintain.

In the small JSON field reader, after the quoted-string branch, `k2` starts at `i` and advances until it hits a comma, closing brace, CR, LF or space. The substring up to it, trimmed, is the unquoted value, so `k2` is really the end index of that value, and `end` says that. In the `DownloadProgressChanged` handler in `Run`, `p2` is the integer percentage computed from `done * 100 / total`, guarded to 0 when `total` is not positive. It is then passed to `Ui` next to the status text, so `percent` fits. Neither name is used outside its own scope, so nothing else in the file needs to change.

This is purely a rename. The logic, bounds, delimiter set and divide-by-zero guard all stay as they are. I should check that neither `end` nor `percent` clashes with another local or a captured variable in the enclosing lambda or method. No new test is needed beyond confirming it builds and that the progress display and the field parsing behave as before.